In the bot's neural-network view, the lines drawn from a neuron to its dependencies have the right length but point the wrong way. A line does not aim at the neuron it depends on, so the diagram misleads anyone reading a bot's network. Each dependency line should start at its neuron and point straight at its dependency's marker, and a test should guard this.

Today ConnectNeuronDeps in NeuronDisplayPrefab finds the dependency's display with GetNeuronDisplayPrefabById. It then sets the line's rotation from Vector2.Angle(NDP.transform.position, transform.position). That is the unsigned angle between two position vectors measured from the world origin. It is not the direction from this neuron to the other one, and it can never be negative, so lines pointing down are wrong too. The length is already correct, and the existing test checks only the line count and the SpriteRenderer size. That is why the bug got through. The fix is to use the offset NDP.transform.position - transform.position and take Vector2.SignedAngle from Vector2.right, which gives a signed Z rotation for the Euler angles passed to Instantiate.

I'll broaden the test to check orientation as well as size. It takes the offset from the output neuron to its first dependency's marker and computes the expected angle with atan2(y, x) in degrees. It compares that to the rotation of the first "NeuronDep" transform and still compares the sprite width to the offset's magnitude. The test assumes the lines are created in the same order as neuron.dependencies, so lines[0] matches dependencies[0]. It also still asserts that the number of lines equals the number of dependencies.